On the Client Info master page, deleting a client does not reliably remove that client: the record probably stays in mstClient and the client remains in the list. Deleting a client should remove its mstClient row and report "Record Deleted Successfully".

The delete handler in Student_ClientInfo fills a Hashtable and passes it to ws.GetExecuteQuery with "Usp_mstMasters". Success is only reported when the result is greater than zero. Usp_mstMasters is probably a procedure for a different master table, so the call does not touch mstClient. The fix is to send the same Hashtable to "Usp_mstClient". I would rather correct the procedure name than add a separate delete statement in the page, because the page probably already uses Usp_mstClient for its other operations. Before switching, I still need to confirm that Usp_mstClient has a delete branch that accepts the keys this handler sends.

The test seeds an mstClient row with a unique code and signs in. It searches for that code, fires the row's lnkDelete, and then asserts two things: the page shows "Record Deleted Successfully", and no mstClient row with that code remains. A finally block removes the row in any case, so a failed run leaves nothing behind.